The player-interaction script has cryptic field and local names that make it hard to follow. Two booleans record whether the L or J interaction key was pressed. Their names give no hint of which key they track or what they mean. Locals such as `_valu`, `_go` and `_g` say nothing about what they hold. We want these identifiers renamed so that a reader can see at a glance which key drives which branch and what each local refers to. Gameplay behaviour must not change. This belongs with a wider naming cleanup across the other gameplay scripts.

Right now this class keeps two private booleans, `m_YnDown` and `m_YnDownJ`. `Update` sets them when `Input.GetKeyDown(KeyCode.L)` or `KeyCode.J` fires, and so do the public `DownL` and `DownJ` methods, probably wired to on-screen buttons. `OnTriggerStay` checks them. While the L flag is set, a Door collider gets toggled through `ChangeDoor(!door.m_DoorState)`, or a `CAddBullet` pickup adds to `CPlayer.Instance.m_BulletNub` and is destroyed. While the J flag is set, the code nails a held Board from `Hand_Left_jnt` onto a door, searches a `CanFind` object and instantiates what it returns at the player's position, or picks up a `CanUse` Board or road flare bundle. Every path that consumes an input clears its flag again.

There is nothing wrong with the behaviour. The problem is that the names hide it. "YnDown" doesn't say which key it means, and the only difference between the two fields is a trailing J. I'll rename them `m_LDown` and `m_JDown` so they match `DownL`, `DownJ` and the `KeyCode` checks. The locals get the same treatment. `_valu` always holds a `CBoardValue`, so it becomes `_boardValue`. `_go` is whatever `CanFind.Check()` hands back, so it becomes `_prop`. `_g` is the spawned copy, so it becomes `_dropped`. I considered merging the two flags into one enum or a per-key dictionary, since the code almost invites it. I'm rejecting that because it would change structure and could change timing. That is riskier than this task needs, and the task is only about readability.

One oddity is that the road-flare branch also fetches a `CBoardValue`. I'll still name that local `_boardValue`, because that is its type. Whether flares really carry that component needs a separate look, and I'm leaving that logic alone. Because `_valu` is declared in several separate blocks, I have to rename each declaration together with all of its uses in that block, so no stale reference gets left behind. The `_can` local is already clear and keeps its name.

The fields are private, so nothing outside the class can refer to them. `DownL` and `DownJ` keep their names and signatures. That matters because scene objects or UI events probably bind to them by name. Nothing serialized changes either, since the renamed fields aren't public or marked for serialization, and `Hand_Left_jnt` stays as it is.

The same cleanup reaches the sibling scripts. In `CDoor`, a local named `m_Nub` hides an int field of the same name, so it becomes `board`. In `CBullet`, `m_Zd` becomes `m_bullet` and the collision parameter becomes `col`. In `CPlayer`, the spawned bullet local becomes `bullet`. In `CZomble`, the misspelled `_currenntState` gets fixed. In `CGun`, `m_cut` becomes `m_isGun1`. All of these are private fields or locals, so they are renames only. The comments beside them, such as the one about unparenting before `Destroy`, stay accurate. The one in `CDoor` that describes the shadowing no longer applies and goes away.

A test should confirm that nothing changed for the player. Pressing L, or calling `DownL`, while standing in a door trigger should still toggle the door and clear the flag. Pressing L on an ammo pickup should still add the amount and destroy the pickup. Pressing J should still attach a held, unused board to a door and raise `m_Hp` by `m_HpUp`. It should still spawn a found prop at the player's position with identity rotation, and still pick up an unused board. It is also worth checking that the flag stays set when the trigger is neither a door nor an interactable.